The test helpers hard-code the UI layer as the literal 5 in more than one place, and they read private float fields through a round-trip cast from object. I want one shared name for the UI layer and direct typed reads, so the tests stay readable and don't drift apart.

Right now Tap picks the GUICamera whenever the tapped object's layer equals 5, and the scene builder keeps its own private UI constant also set to 5. If someone moves the UI layer, both spots need the same edit, and nothing ties them together. The scene builder now takes its UI constant from a shared constant, Shared.UI, so Tap should compare against that too instead of the bare number. The lever test also reads mGearSpeed as Get<object> and then casts to float. Get is already generic, so asking for float directly says the same thing with less noise. I'm doing the same to mTimerOnCurrentRail, SpeedRate and TargetSpeedRate in the enemy and train tests.

Behaviour shouldn't change as long as Shared.UI still equals 5, which it needs to for the existing scene, so that's worth a quick check. Typed Get<float> probably fails loudly if the field isn't a float, and that's fine. The existing asserts on gear rate, lever position and sound stay as they are and keep pinning the behaviour down.